The data containers do not agree on the names they use for the "closed" open-state or for exception categories. One checks ostNew, another ostClosed, ostNotOpen or ostInit. Errors are raised as Exurs, ExceptionAppControl, ext_parser or SystemError. This probably stops the library from building, which blocks the new unit tests. The module container should use the same closed state as its siblings, and its name-validation errors (empty, duplicate, too long) should report distinct, meaningful exception types, matching the flow container.

In the module container, Open clears the list, loads the sample modules and switches to ostOpen, but only while mOptionState equals ostNew. The constructor starts in ostOpen, so that branch runs only if something resets the state. Add rejects three cases: an empty name, a duplicate found by GetByName, and a name whose GetLength exceeds 30. All three throw CIRException tagged EExcptionType.Exurs, so a caller cannot tell them apart. The sibling containers (flow, para, ctl-node, app) and the data-object getters test three different spellings of the closed state. The most likely cause is that these names drifted away from the real enum members.

I will settle on ostClose everywhere, rather than adding alias members to EOptionState or EExcptionType. Aliases would leave several names for one meaning. For the module checks I will follow the flow container's mapping: etyDataIsNull for an empty name, etyDataReDefine for a duplicate, and etyFlowInfoErr for an over-long name. The user-init catch blocks will get etyCIRSysErr. The comments that mention ostNew need the same rename, or they will mislead the next reader. The behaviour itself stays as it is. The constructor still starts in ostOpen, so Open still returns the existing list unless the state is reset to ostClose. A failing AddTestData still leaves the state closed, so the next call retries. The check order stays empty, then duplicate, then length.

A test should call Add with an empty name, a repeated name, and a name over 30 by GetLength, and assert each exception type. It should also check that Open on a freshly built container returns the list without seeding it. Some of these types probably cannot load under Mono, so that needs a look before writing the test.